The app's tab pages carry a lot of small code noise. In the main tabbed page, adding the tabs casts `this` to `TabbedPage` again and again, and a catch block binds an exception only to copy its message into a variable nobody reads. That causes compiler warnings and makes the code harder to read. The favourites page and the tabbed result page have the same kind of redundant casts and unused locals. I want this cleaned up, with no warnings from it and no change in behaviour.

In this file the constructor builds four `NavigationPage` wrappers: Flights, Favourites, History and Settings. Each one is added through `((TabbedPage)this).Children.Add(...)`. The class already is the tabbed page, so the cast does nothing and the inherited `Children` can be used directly. Further down, the call to `App.ApiServ.GetPermittedAC(App.UserAC)` sits in a try whose catch binds `ex` and assigns `ex.Message` to `rr`, which is never read. That gives an unused-variable warning. I'll turn it into `catch (Exception)` with an empty body. Swallowing the error stays exactly as it is; I'm only removing the dead local, not deciding how failures should be handled. The check on `lstPermitted.Count` afterwards is untouched.

The same cleanup applies in the other tab pages. In the favourites page, the constructor computes `ret` and `ret2` by walking `Parent` casts, and neither is used. Removing them also drops a parent lookup done at construction time, and that lookup probably cannot succeed before the page is attached. The item-tapped handler tests `is FlightXAML` and then casts a second time, so a single pattern variable can replace both. The result page's `CurrentPageChanged` handler repeats `as NavigationPage` several times, and a chained pattern match says the same thing once. Its comments about reloading on every switch still hold.

No new behaviour is added, so there is nothing new to test. A regression check should confirm four things. All four tabs appear with the same titles, icons and bar colours. A failure in `GetPermittedAC` is still swallowed. Tapping a favourite still opens the flight detail. Switching to the transfers tab still reloads its content each time.